Assigning a layout string to PropBag should be all-or-nothing. A corrupted layout must throw ArgumentException and leave the list exactly as it was. Today the tests cover this only for a bad column width. A bad style colour needs the same guarantee, so a broken layout file cannot half-apply styling.

Right now the test loops over one split and then two splits. In each pass it saves the layout, corrupts the Width of the second entry under internalCols to "abc", and assigns the result to loaded.PropBag. It then asserts an ArgumentException and checks that PropBag still equals the earlier value. Nothing checks what happens when a style attribute fails to parse. Style deserialization probably runs on a separate path from the column data, so a bad ForeColor could be applied partly, or slip through without the exception.

Rather than add a separate test, I extend the loop to a third pass. That pass reuses the two-split layout left from the second pass, since InsertVerticalSplit runs only when splits is 2. It corrupts the ForeColor attribute on the Heading style instead of the width. The test pins down that the exception type is ArgumentException and that PropBag is unchanged afterwards. If the loader does not handle this yet, it probably needs a look too.